The employee salary business object decides whether the quick-process module is enabled by reading the user's module information through an accessor that no longer fits the user-info API. The class should compile against the current user-info members and still detect whether QUICKY_PROCESS is licensed for the signed-in user.

In Pr_Employee_Salary_Base_V1 the quick-process flag is worked out in two places. One is the constructor that takes an employee id and sets IS_QICK_PRO. The other is the DataSet-wrapping constructor, which passes the same boolean to its base. Both call ftsmain.UserInfo.Modules.IndexOf(ModuleName.QUICKY_PROCESS) > -1. The user-info object now exposes its modules as ModuleList, so I switch both call sites to that name. The IndexOf-greater-than-minus-one check stays exactly as it is, so the flag keeps its meaning.

I am keeping the inline expression rather than adding a helper property, because this is a rename and other classes probably make the same lookup. Any remaining users of Modules elsewhere still need a look. A test should confirm that a user whose ModuleList holds QUICKY_PROCESS gets true from both constructors and that a user without it gets false.